Adventure lives don't come back over time. A player who has spent some lives should regain one every five minutes, up to a maximum of five. The lobby needs to show the restored count and the countdown, and stop the clock once lives are full. There is also no test covering this behaviour.

The adventure tests check entry and play, but nothing confirms that lives refill. The refill belongs in a routine in CommonDefine. It reads _adventureLifeCount and _adventureRestoreTime and works out the elapsed time with Define.Instance.DeltaTime. For every full 300 seconds it adds one life, stopping at 5. If some time is left over, it sets the stored timestamp to now minus that amount so the partial progress is kept. When lives hit the cap, it sets the timestamp to 0. It then saves "Ck" and "Cl". Looping lets one visit after a long absence give back several lives at once. Nothing happens when the timestamp is already 0 or the count is already at 5.

The test should fix two cases, each with 650 seconds elapsed. Starting from 2 lives, the lobby label reads "x4" and the saved count is 4. The restore time is about 50 seconds into the next cycle, so I allow a small window for timing. Starting from 4 lives, the count caps at 5, the restore time becomes 0, and m_strRestoreTime reads "00:00". The lobby probably calls this routine when it refreshes, but I still need to check that.